Several Unity scripts, this raft script among them, contain redundant expressions that hide what the code means. Examples are a self-assignment written inside a constructor argument and a round trip through `.transform.gameObject.transform`. These should be simplified so the code reads plainly, with behaviour left unchanged.

In the `ikada` fixed-step loop, the Z reset builds a Vector3 with `defaultZ = defaultZ` as its third argument. That assigns the field to itself and then passes its value, so the result is correct but a reader may suspect a typo or a hidden side effect. Passing `defaultZ` directly gives the same vector. The particle repositioning reads and writes through `particle.transform.gameObject.transform.position`. Going from a Transform to its GameObject and back yields the same Transform, so `particle.transform.position` is equivalent. The hard-coded Y value and the loop over 0.02 steps stay as they are.

I am only cleaning up and not changing behaviour, so I won't restructure the loop or cache components. The same pattern appears elsewhere and I'm tidying it together. `transform.gameObject` becomes `gameObject`, `transform.parent.transform.gameObject` becomes `transform.parent.gameObject`, and a `* 1` on a force vector is dropped. The tick arithmetic using 10000000 becomes `TimeSpan.TicksPerSecond`, which has the same value. No new test is needed, but the raft's bobbing and particle height should look identical in play.